The SOL console and command-line code in the AMT GUI editor's script controls is cluttered with redundant string conversions. A TextBox's Text is already a string, so calling ToString on it is noise. The same goes for the incoming command-line value and for turning a quote character into a string before adding it. This should read as plain string handling, so the next person to touch the flag parsing or the quote-wrapping Leave handlers is not left wondering whether the conversions matter. The command lines produced, the parsing, and the quoting must stay exactly as they are today.

Right now the command-line getter builds -solterminalpath and -solterminalarglist by appending tbSolTermPath.Text.ToString() and tbSOLArgList.Text.ToString(). The setter copies value.ToString() into sCmdLine after setting rbHD.Checked to true and cbSOL.Checked to false. The two Leave handlers prepend or append a quote built as '\"'.ToString() whenever the first or last character of the text is not a quote. Every one of these conversions is a no-op on something that is already a string, or a roundabout way of writing a one-character string literal. I want to drop them without touching behaviour.

The straightforward move is to use Text and value directly and write the quote as the literal "\"". I could instead add a small helper that wraps text in quotes, since both Leave handlers do the same thing. But that changes structure, not just noise, and I'd rather keep this a pure cleanup. The character comparisons against '\"' stay as they are, because indexing Text yields a char.

One edge case needs care: null. value.ToString() on a null value would throw, and plain value will not. sCmdLine would then be null, so any Contains or IndexOf on it later in the setter would still throw, just from a later line. That later parsing needs a look to be sure nothing quietly changes for a null assignment. A TextBox's Text is probably never null, so the getter should concatenate the same strings as before. The empty-text guard in the Leave handlers stays, so indexing the first and last character is still protected. The other script control's setter does the same value.ToString() copy, so I'll clean it up the same way for consistency. A test should pin down that a round trip through the getter and setter with SOL enabled gives an identical command line. It should also check that leaving a box with unquoted text, with text already quoted at both ends, and with text quoted at only one end produces the same results as before.